When the server sends user messages and one of them is not meant to pop up, none of the later popup messages ever appear. A response without any user messages can also break handling. Every popup message should show, regardless of order.

CheckPopup walks the messages recursively. When the message at count qualifies for a popup, it shows a dialog, and that dialog's callback increments count and recurses. When the message does not qualify, probably because its popup flag is false, nothing happens, so the chain stops there. I am adding an else branch that increments count and recurses while count is below msgInfos.Length. That keeps the existing recursion rather than switching to a loop. The test puts a non-popup "Welcome back." message ahead of two popup messages, and it should check that both popups still appear.

Separately, texts.umessages.Length throws when umessages is null. The broad catch (Exception) then swallows that error and tries to parse the response as a SocialTextInfo array, which is the wrong fallback. I am adding a null check and narrowing the catch to JsonException, so only a real parse failure takes the array path.